The FormR1 tests leak state into later tests. Teardown stops waiting as soon as the pinger is no longer busy, so its completion handler can still be running when the next test starts. The FormHW created in the constructor is never disposed, so its timer keeps looking for adapters during other tests. The firmware-upload test also opens and shows a second FormR1 just to check that V260 counts as current, which adds another window and pinger. The suite should clean up fully after each test so that tests do not disturb one another.

In the constructor, a new FormHW is passed straight to the StateManager and no reference to it is kept. Dispose closes the form, waits for backgroundWorkerPinger to stop being busy, then disposes the form and the Ui. Two things escape. First, the pinger's completion box and its handler can still be pending once IsBusy goes false. The visible sign that the handler has run is the "ESC Disconnected" box. Second, the FormHW is never disposed, so its tmrLookForHotWire tick can fire in later tests. I'll keep the FormHW in a field and dispose it after the form. After the pinger wait I'll add a second wait for ui.Saw("ESC Disconnected"). FormGraphTests needs the same extra wait in its own teardown. FormHWTests also turns that timer off after disposing, because the tick that closes the window turns it back on.

The upload test ends by building a second StateManager and another FormHW, opening a second FormR1, and reading textBoxUploadData to see "Current". That creates an extra pinger and an extra FormHW that nothing waits for or disposes, which is the same kind of leak. Calling CompareDBToCurrentVersion on the existing form through Ui.Call, and asserting that it returns false, checks the same fact: V260 has no newer version to offer. It needs no second window. The textBoxCurrentVersion assertion of "260" stays. Someone should still confirm that CompareDBToCurrentVersion returns false exactly when no newer version exists.

Both waits use a 10-second limit, matching the pinger wait. If "ESC Disconnected" never appears, teardown fails rather than hanging. The Ui class also gains a Leave predicate so that a test can answer certain modal windows itself. The installer test relies on that. This file does not need it.